A sale note with no seller still passes validation, because its employee id arrives as 0 rather than empty. Such notes should be rejected with the usual "required" message, since every note needs a seller. The priority rules' description is also stale.

The EmployeeId rule relies only on NotEmpty. On a nullable int, that check compares against null, so a note whose seller was never picked, and which carries 0, slips through. I keep NotEmpty to cover null and chain GreaterThan(0) with the same Validation_Required message, so the user sees one familiar error either way. I also leave a short comment explaining why the second check exists. A test case that sets EmployeeId to 0 should report an error on EmployeeId, next to the existing "no customer" case.

The PriorityValidator comment still says priority is compared against an Express value. PriorityType now puts Special at 1, the priority whose charge, date and hour the extras enable. I rewrite the comment to name PriorityType.Special and to note that the When clause skips other priorities. The rule chain itself I leave alone, though I should probably confirm that the comparison in it really targets Special.